The main window's tests are too weak in two places. The blast-load check only confirms that the peak pressure is positive, so a wrong formula would still pass. It should compare the peak reflected pressure and the impulse against hand-worked Kingery-Bulmash values. The PI stop test waits on the worker with a bare sleep loop and needs a special pumping mode. Because the workers touch the window from their own thread, that cross-thread access should make a job fail under test, not go unnoticed.

In the blast test, a standoff of 4 m from 8 kg gives Z = 2.00, and the only assertion on the result is that lblPosPr holds a number above zero. That proves very little. I want to work the Kingery-Bulmash hemispherical surface-burst fits out by hand at ln Z = 0.6931 and write the numbers into the test. For pressure I get ln Pr = 6.965, so Pr is about 1059 kPa. For scaled impulse I get ln(ir/W^(1/3)) = 5.897, so ir is about 364, and multiplying by 8^(1/3) gives Ir of about 728 kPa·ms. I will assert both lblPosPr and lblPosIr within ±3%. That leaves room for rounding in my hand arithmetic and in the coefficients, but still catches a wrong exponent or a missing W^(1/3) factor. The text is read with CDbl now, not Val with commas stripped. That relies on the label having no thousands separator, which still needs a check.

In the PI stop test, the wait spins on Thread.Sleep(5) until curves(1).PI has a point, and it never handles messages. That only works while the worker never calls back to the UI thread. The PI DoWork sets UseWaitCursor, the status text and the graph straight from the worker thread. I am moving those into Me.Invoke, and Invoke blocks until the window's thread handles its messages. So a sleep-only wait would deadlock.

The shared helper needs to change with it. Run gets one path: click the item, then handle messages until the worker is no longer busy. A separate wait function handles messages until a condition holds, for at most 120 s. The stop test uses that wait for its first-point condition, and the pump argument goes away. Turning on CheckForIllegalCrossThreadCalls when the window is made means any leftover direct access throws, so the job fails instead of slipping through. The stop assertion still expects between 1 and 17 points.